The indicator code has small bits of clutter that make it harder to read. In GetControlledPosition, the input value is copied into a local that is never changed, and the result is stored in a temporary just to be returned. The goal is cleaner, more direct code that behaves exactly as before.

GetControlledPosition in MultiZoneIndicatorController takes the normalized value and copies it into realValue, which is never changed. It then takes the left edge of the renderer bounds, adds value times the bounds width, and builds a Vector3 at the bounds' center y. The z is the transform's z minus .05f, so the indicator sits just in front. The result goes into a local named target that is only returned. Both locals add nothing. I'll use value directly and return the new vector inline. This is a refactor only: the math, the y choice and the z offset stay exactly as they are.

The same tidy-up fits the sibling ActiveZoneIndicator code. There, the (float) casts on CustomSize.x and .y are probably redundant because the components are probably already floats, though I still need to confirm that. The factory also builds an IActiveZoneIndicator local just to return it, and can return the new DefaultIndicator directly. No behavior changes anywhere, so the existing behavior is the test. A check that a value of 0 maps to the left bounds edge and a value of 1 maps to the right would pin that down.